Applications that use the shared settings window cannot add their own pieces to the settings grid. The grid is built only from the toolkit's standard mutators and validators plus the page resource. A product such as the connection settings needs its own editors (for example, the steel grade and bolt unit cost rows), validators and mutators on that grid. It also has to register its menu options service through a separate step. There should be a single registration for a project settings window that lets the caller extend the grid's builder and also registers the menu service. Existing registrations must keep working unchanged.

Today `RegisterFormViewModel` registers the factory providers, the shared settings accessors, `TResource`, `ISharedSettingsUIProvider` and `TViewModel`. It also registers a keyed transient `IPropertyGrid` under `typeof(TRoot).Name`, produced by the private `CreateGrid`. That helper creates a `PropertyGridCreator` and adds the toolkit's conditional visibility mutator, `RangeValidator`, `DelegateValidator` and the other standard parts, then the resource, and calls `Create`. Nothing between the resource and `Create` is reachable from outside, so an application cannot give the grid its own editors or rules.

The need comes from the connection settings UI. It has custom presenters for `SteelGradeUnitCosts` and `BoltGradeUnitCosts`, and those have to be known to the grid's creator. The same product also needs its `BaseMenuOptionsService` subclass registered. That registration naturally belongs with the window's registration, not in a separate call in every host.

I will pass an optional `Action<PropertyGridCreator>` down to `CreateGrid` and invoke it after the resource is added, just before `Create`. That way the application's additions come after the toolkit's. Whether a later addition overrides or only supplements an earlier one depends on `PropertyGridCreator`, and I still need to look at that. One alternative is to have each application register its own keyed `IPropertyGrid`, but that copies the toolkit's list of mutators and validators and lets it drift. Another is to resolve extra editors as an enumerable from the container, which is heavier and forces every piece into DI. A callback is the smallest hook and keeps the standard list in one place.

The existing public `RegisterFormViewModel` keeps its signature and forwards to a private overload with `null`, so current callers see no change. The new public entry point calls that same overload and then adds `TMenuOptionsService` both as itself and as `BaseMenuOptionsService`, both transient. The private overload takes the action as a required parameter, so the call with no extra argument cannot be ambiguous with the public one. `CreateGrid` becomes internal and accepts `IPropertyGridResource<TRoot>` rather than `SettingsPropertyGridResource<TRoot>`, because the `IIdeaContainer` registration wants to reuse it with its own resource constraint. I drop the `IRoot, new()` constraint there and should confirm the interface does not require it.

There are some edge cases. A null callback is skipped with a null-conditional invoke, so the grid is exactly what it was before. The callback is captured in the keyed factory and runs on every resolution, because the grid is transient. It therefore must be repeatable and should not accumulate state. Registering `TMenuOptionsService` twice yields separate instances for the concrete and base resolutions. If several roots each register a `BaseMenuOptionsService`, single-service resolution probably gets the last one, while the enumerable gets all of them. I should check how the menu consumers resolve it.

Tests should check several things:
- The callback runs once per grid resolution and after the resource, so the creator already holds the resource when the callback sees it.
- Passing null, or using the old method, produces a grid with the same rows and rules as before.
- The old entry point still resolves `TViewModel`.
- The menu service resolves both as `TMenuOptionsService` and as `BaseMenuOptionsService`.